The template loader sets each element's content type with hand-typed string literals such as "text", "text_dyn", "icon", "icon_dyn", "shape", "group", "button", "edit" and "slider". This happens in both the panel and popup branches. A typo in any of these would silently produce a wrong type tag in the generated client output. These values should come from the shared definitions the rest of the code uses for panel and popup content types. The panel and popup content type definitions should each stay the single source of truth. The output must stay identical to today's.

When a client panel template is read, the loader switches on the element name ("text", "text_dyn", "icon", "icon_dyn", "shape", "group") and deserializes the element into the matching class, such as ClientText or ClientIconDyn. It then stamps ContentType on the result with a string literal before calling UpdatePanelLayoutCell and UpdateVisibleEnabledExtended. A ClientGroup is built directly rather than deserialized, and it gets "group" the same way. The popup path works similarly, except that it calls UpdateVisibleEnabledExtended before stamping: it deserializes text, text_dyn, icon, icon_dyn, button, edit and slider elements and stamps a literal on each before UpdatePopupLayoutCell or UpdatePopupLayout.

The trouble is that these tags are repeated by hand in two places. Nothing ties them to the definitions that consumers of ContentType compare against. A misspelled literal compiles without complaint and only shows up later as wrong output. I want every assignment to name its value through the shared panel type set, ClientIconTextType, or the popup type set, ClientPopupContentType. That way a mistake becomes a compile error, and a rename happens in one place.

I keep the two families separate on purpose, even though ClientText, ClientTextDyn, ClientIcon and ClientIconDyn show up in both. Panel content belongs to the icon/text family. Popup content, which also covers buttons, edits and sliders, belongs to the popup family. Using one family for both would blur that split. Because the same classes accept values from both families here, ContentType is probably a string property, and these two type sets are probably groups of string constants. Before relying on that, I need to check that every constant's value matches the literal it replaces exactly, including the underscore forms "text_dyn" and "icon_dyn". If any value differs, the output changes silently, and that is exactly what this work is meant to prevent.

I am deliberately leaving the switch case labels as literals. They match the XML element names in the template, not the emitted content type. They often happen to be the same text, but they are a different concern. Tying the labels to the output constants would couple the input format to the output format. The deserialization calls, layout updates, UpdateVisibleEnabledExtended calls, copyFromGroup handling and the initialization of the group's IconTexts, Actions_up and Actions_down lists all stay as they are. Only the value on the right of each ContentType assignment changes.

No other code file needs to change, as long as both type sets already define every member used here. For panels that means Text, TextDyn, Icon, IconDyn, Shape and Group. For popups it means Text, TextDyn, Icon, IconDyn, Button, Edit and Slider. I still need to scan the rest of this file for any other ContentType literal assignment I have not converted. Other places that compare ContentType against literals are worth a look too, since they would drift the same way.

A test should load a panel template with one of each supported element, plus a group, and assert the exact ContentType string on each result. It should do the same for a popup template with every popup element. The expected values should be written as the literal strings, not the constants, so the test catches a constant whose value has drifted. Comparing the generated output file before and after on a representative template would also confirm nothing changed.